The licence-upload branch stores its return code in a local named `lupltoret`. The name is hard to read and hides what the value means. It should be renamed to something clear, so readers of the warning log and the error check see the meaning at once. Behaviour must not change.

The local `lupltoret` holds the result of `licuploader.storeUploadedLic`, called with the activation's `idWASActivation`. It appears in three places: its declaration, the non-zero check and the `log.Warn` message. On a non-zero result the branch sets `uploadedLVS` to 0, logs the code and returns `ERROR_LP_STD_SERVERERROR`. The name is an unclear contraction, so I want a plain name like `uploadResult` that says what the value is. This fits the same cleanup elsewhere, such as `pja` becoming `webProject` and `dummy` becoming `activationIdQuery`.

This is a pure rename, so every use must change together. I keep the log string literal, the comparison against 0 and the call arguments exactly as they are. Nothing reads the variable outside this block, so no other code depends on it. A test would only confirm the failure path behaves as before: a non-zero result still logs the code, zeroes `uploadedLVS` and returns the server-error value.